When a new process starts on an empty data folder in local test mode, the client connects before any Lua exists, and HeroManager starts before any bundle has been downloaded. After the first download finishes and the game reaches Login, that state is not rebuilt. HeroManager still lacks img/player, and the connected client still has no working message handler, so no heartbeat is sent. The first run after a fresh install should leave the game as if it had started with the downloaded data in place: heroes load, and the client talks to the server.

Today, after the download, the code clears and re-reads Lua only when a bin/ bundle came down, then reloads fonts and goes to SceneLoginLoad. Nothing else is rebuilt. Bundle.data may still cache bundles that were opened on the empty folder. HeroManager has already run, and its Glass0 (from img/player) stays empty. In local mode the Client connected before any Lua module existed, so its message handler was set up with nothing, and it probably never sends the heartbeat. The existing test hides all of this: it starts with local mode off, and it does not clear Asset.lua or Bundle.data from earlier tests, so the first-run state never occurs.

The fix goes where the download finishes. Before Lua is reloaded, I record whether there was no Lua at all. Then, for each downloaded name that Bundle.HasBundle recognises, I unload the cached bundle and remove it so it opens fresh. If img/player was downloaded, I destroy HeroManager and add a new one so it reads the real data. If there was no Lua and the client is connected, I close the socket and yield on Client.Instance.Connect(true) to build a new connection and handler. I could instead patch the handler on the live connection, but reconnecting reuses the normal setup path. I only reconnect when Lua was missing before, so a normal update does not drop a working connection. Reloading only what was downloaded keeps untouched bundles cached.

Edge cases: the cached bundle entry may be null, hence the null-conditional Unload. An unconnected client is left alone. The reconnect happens before Login loads, so Login sees the new client.

The test must recreate the real first run. It clears Asset.lua and Bundle.data, opens a loopback listener on port 12437, and starts in local mode. Beyond the existing file and manifest checks, it asserts that HeroManager.Instance.Glass0 is non-null. It then accepts connections until it finds the socket whose remote endpoint matches the client's current local endpoint, skipping the earlier connection made before the download. Finally it waits for at least two bytes of heartbeat. The listener is stopped in a finally block so a failed test does not hold the port.